In the print routine, the current settings are fetched twice, once for the page margin and again for the copy count. The margin and the number of copies should come from one consistent read of the user's settings, and the code should be simpler.

After the print dialog returns true, the code calls GetCurrentSettings() once to choose the page padding. The Margin value maps "狭い" to 25, "広い" to 75, and anything else to 50. A few lines later it calls GetCurrentSettings() again, only to read Copies. I don't know from here how expensive that method is. It probably reads UI controls or builds a new object each time, so calling it twice is wasteful. It also opens the door to the two values coming from different snapshots.

I'll call it once, keep the result in a local settings variable, and read both Margin and Copies from it. I'm leaving the padding mapping, ColumnGap, ColumnWidth, media size, orientation, and the int.TryParse of the copy count exactly as they are. A test should confirm that the margins map to the same padding as before and that a numeric copy count still reaches PrintTicket.CopyCount while a non-numeric one is still ignored.